The decrypt window leaves its decrypted temp copy behind in several cases. It happens when the app is left through the Exit menu item, and when another archive is opened or created while one is already open. Closing an archive without closing the window also leaves it. Restoring the whole folder deletes the archive even when the restore did not succeed, which can lose the user's data. Answering "No" to the overwrite prompt when extracting a file still overwrites it. Each of these should behave as the user expects: temp copies cleaned up, archives kept unless restored, and declined overwrites respected.

The form's Closing handler, FolderDecryptForm_Closing, is the only place that removes the temp file decryption leaves behind. It is named after the open archive and does nothing if none is open. The Exit menu handler, menuItem1_Click, calls base.Dispose() and then Application.Exit(). Disposing does not raise Closing, so the temp file survives. Calling Close() instead runs the handler before the exit.

The other leaks follow the same pattern. The create path sets openArchive from dlgCreate.Archive, and the open path starts loading a new archive. Neither releases the archive already shown, so its temp copy is orphaned and openArchive is silently replaced. CloseEncrypted also clears the list and drops openArchive but never removes the temp. I want CloseEncrypted to be the one place that tears an archive down, including the temp. So inside its txtAddress-guarded branch, before openArchive is nulled, it calls the Closing handler directly. Then both open paths call CloseEncrypted before taking on the new archive. Passing null for the CancelEventArgs is only fine if the handler never touches e, which I still need to confirm. The alternative is pulling the deletion into a separate helper that both call. Reusing the handler keeps the naming-after-openArchive logic in one spot. Ordering matters: the removal has to run while openArchive still names the old archive.

In ExtractAll, the result of RestoringForm.ShowDialog is thrown away and File.Delete(openArchive.Name) runs regardless. If the restore fails or is cancelled, the only copy of the folder is gone. I capture the DialogResult and delete only on DialogResult.OK. CloseEncrypted and re-enabling the toolbar buttons still happen either way. I should check that RestoringForm actually sets OK on success and something else otherwise, or the archive would never be deleted. The summary comments on ExtractAll, CloseEncrypted and the Closing handler need wording to match.

In the file-extraction loop, decrypt is set to false when the user declines overwriting an existing file. But ExtractFileFromSolidArchive is still called unconditionally, so the file is overwritten anyway. Guarding the call with decrypt skips it. The existing "only when exits" branch inside already checks decrypt, so its reporting stays consistent.

Tests should pin each behaviour through a subclass that exposes OpenEncrypted and CloseEncrypted. Extracting a file, editing it, answering "No" at the prompt and extracting again must leave the edited content. Opening a second archive while one is open must show the second archive's entries and name. Then closing it must leave no file at the Proxy's TempDirPath for that archive. A restore that fails, forced by replacing the temp zip with one whose entry points outside the folder, must keep the archive on disk. The existing unlock test should still see the folder restored and the archive deleted.